When several Sitecore items are selected in the project and their properties are shown together, the configuration-name dropdown offers no choices. With a single item selected it works. Multi-selection should offer the owning project's configuration names as well.

This looks like a type converter's standard-values lookup. It resolves the owning SitecoreProjectNode from context.Instance. The single-selection case is handled: the instance is a SitecoreItemNodeProperties, and I go through its Node to the ProjectMgr. The multi-selection branch expects a SitecoreItemNode[]. The grid probably hands over an object array of the property objects instead, not the nodes. So that check never matches, project stays null, and per the comment the property just keeps its current value with nothing to pick.

I'll test for object[] and treat its first element the same way as the single case: cast it to SitecoreItemNodeProperties, take Node as SitecoreItemNode, then take ProjectMgr. Using the first element assumes every selected item shares one project, which the old branch assumed too. The chained as-casts will throw if the first element is not a properties object. It's worth checking what else can reach this converter, and possibly adding null guards. A test should select two items and confirm the configuration names appear.